The 12-hour time string output can disagree with itself around a minute or hour rollover: the hour and minute it shows can come from a later clock reading than the one that triggered the update. The displayed hour and minute should always match that single triggering reading.

Right now the change test works off the five-character text held in TEMP__DOLLAR__, but TIMEHOUR and TIMEMIN are then filled by separate calls to Functions.GetHourNum() and Functions.GetMinutesNum(). Those are fresh clock reads. If the clock ticks between the snapshot and these calls, the hour or minute no longer belongs to the reading that was compared. Near the top of the hour the result can pair one reading's hour with another's minutes. The fix is to derive both values from TEMP__DOLLAR__ itself so everything comes from one snapshot.

For the hour I use Functions.Atoi on the whole string. It reads the leading digits and stops at the colon. For the minutes I use Atoi on Functions.Right of the last 2 characters. This relies on the text being exactly "HH:MM", so I still need to check where TEMP__DOLLAR__ is filled. A test should feed a fixed string such as a time just before a rollover and confirm that TIMEHOUR and TIMEMIN match it whatever the live clock says.